The monitoring service no longer builds against the current shared model library. The status enum `MonitorStatusCode` now uses uppercase member names: `OK`, `WARNING`, `ERROR`, `CONNECTION_ERROR` and `UNAVAILABLE`. The recurrence syncer and several helpers still use the old mixed-case names. The service needs to compile again against that library. Alarm recurrence and status handling must behave exactly as before, so that each sent status keeps its repeat interval and unknown statuses still default to OK.

In this class, `GetTimeInterval` looks at `LastSentStatusCode` on an `AlarmRecurrence` and returns the matching interval. The mapping is Ok, Warning, Error, ConnectionError and Unavailable, each to its own interval, and anything else gives null. The sync loop starts `monitorStatusNow` at Ok. When the sent flag is recorded through `SetSentForAlarmInMonitorView`, a view with no `StatusCode` falls back to Ok. All of these refer to the old enum member names. Those names are probably gone from the library enum now, so this is a compile break, not a logic bug.

I will rename each reference one for one and leave the branches as they are. I considered a local alias or mapping layer that keeps the old names. That would only hide the library's naming and would drift as the library changes, so a direct rename is cleaner. The mapping that needs care is the connection-failure status. Here `ConnectionError` becomes `CONNECTION_ERROR`. Other helpers refer to a `SourceError` member, and it also has to become `CONNECTION_ERROR`. I still need to check that the library really merged these into one value, so that the source-error test alarm and the connection-error interval mean the same thing. The null return for unlisted statuses stays in place. Other breaks from the same library update also need fixing, such as the `CachingService` constructor and the `ConnectionType` usage.

A test should check that each of the five statuses returns its own interval and that any other status returns null. It should also check that a monitor view with no `StatusCode` is recorded as `OK` when the alarm is sent.